The code that sets the selected tab indicator color names its variable `defaultColor`, but the value ends up as the current category's color whenever that category has an ARGB string. The name should say what the value actually is, so readers don't think the accent color is always used.

Right now the block starts `defaultColor` at the accent color from `ContextCompat.GetColor`. If the current category's `ColorARGBString` is neither null nor empty, it overwrites it with `Color.ParseColor`, then passes the result to `_tabLayout.SetSelectedTabIndicatorColor`. After that overwrite the value is no longer a default, so the name is wrong half the time. I'm renaming it to `indicatorColor`, after what it feeds. I considered splitting it into a separate default and a chosen value, but a single well-named variable with the existing fallback comment is enough.

This is a pure rename. The fallback to the accent color on an empty or null string stays, and so does the parse call. A malformed string that isn't empty still goes to `ParseColor` as before. The same cleanup is going through other files, such as parameter names and `_featureListAdatper`. No new test is needed beyond the existing behaviour: a category with a color gets that color, and one without gets the accent.